The server-reply callbacks in this scene controller parse every Pomelo reply in two steps: they store the reply's string form in a throwaway local (strJson, areaJson, deskJson) and then hand that local to LitJson's JsonMapper.ToObject. These temporaries are used once and add noise to callbacks that are already deeply nested (changeArea → entryArea → entryDesk). I want each parse written as a single statement, with exactly the same behaviour, so the handlers read more clearly. Other scene controllers that use the same pattern should get the same tidy-up.

Every request callback here (applyMatch, whetherEntry, both changeArea flows, the nested entryArea and entryDesk requests, and connector.entryHandler.login) first does something like `string strJson = data.ToString();` and then `LitJson.JsonMapper.ToObject(strJson)`. The string is never read again. Several callbacks also pass `data.ToString()` to Debuger.Log just before, so the reply is already turned into a string twice in those places. The temporaries only give the inner lambdas more names and more lines.

The fix is to pass `data.ToString()`, `areaData.ToString()` or `deskData.ToString()` straight into ToObject and keep the resulting JsonData local (jsonObject, areaTemp, deskTemp) under its current name. Every later use of those locals, including the casts of "code", "info", "changeFlag" and "signInfo", stays as it is. The only thing that goes away is the intermediate string.

I thought about pulling out a small helper that takes a JsonObject and returns JsonData, since the same two lines repeat many times here. That would add a new shared name. The same pattern also shows up in other scene namespaces (Sc0003, Sc0005, Sc0006, Sc0008, Sc0037), and a helper would have to be put somewhere common and agreed on across all of them. Inlining keeps the change mechanical and local to each call, and it does not alter how the callbacks are built. If a shared parse helper is wanted later, it is easier to add once the code is in this uniform one-line form.

Evaluation order and exceptions stay the same. ToString still runs before ToObject. A null reply still throws a NullReferenceException at the same statement. Malformed JSON still throws from ToObject. Because the temporary is never reused, removing it cannot change any later read. In the Debuger.Log callbacks, ToString is still called twice, as before. I'm not trying to remove that duplication now, because holding the string for both uses would bring back the local I'm removing. The nested lambdas had names like deskJson in sibling scopes. Dropping them removes any chance of a name clash if the nesting is rearranged later, but nothing depends on them now.

The same edit belongs in the other controllers that parse replies this way. That covers callbacks that use `data.ToString()` and loops that call `flistOb[i].ToJson()` or `hintArrJson[i].ToJson()` and then re-parse the result. Those loops get the same one-line form. I'll check each file individually rather than doing a blind search-and-replace, because the local names differ (jsonStr, str, str2, str3, jsonData, jsonData2, tmpHintArrJsonStr, jsonStrData). I need to make sure none of them is read a second time before I remove it.

This is a pure refactor, so the main check is that the project still compiles and every callback path behaves as it did. A test should feed each handler a canned reply for each case: code OK and not OK, changeFlag taking the same-hall and the change-hall branch, and entryArea failing. It should then assert that applyInfo, signInfo, isWhetherEntry, isPass and the other flags end up with the same values as they do today. A malformed or null reply should still fail at the same point.